The connection status dialog gets its progress and message updates from the jobs' worker threads. On Mono, setting the progress bar or the message label from such a thread while the window is painting breaks the painting, and the resulting error closes every open window. The dialog should accept these updates from any thread without crashing and still end up showing the last value set.

Right now the setter of `Percent` writes `progressBar.Value` directly, and `lblMessage` is a plain `Label` whose `Text` the job events set from their own threads. Neither is marshalled to the window's thread, so a paint running at the same moment sees half-changed control state. Mono turns that into a thread exception that takes all windows down. I want a small static helper that checks `InvokeRequired` together with `IsHandleCreated` and uses `BeginInvoke` when the handle exists, else runs the setter directly. Before the handle exists no paint can collide, and invoking without a handle would throw. `BeginInvoke` keeps the worker from blocking on the UI thread; the order of posts still means the last value wins.

For the label I would rather not hunt down every caller that sets `lblMessage.Text`, so I subclass `Label` and override `Text` to go through the same helper. The getter stays direct. I should check whether anything reads `Percent` back from a worker right after setting it, since with `BeginInvoke` it may not have applied yet. The test should have a worker hammer both the label and the bar while a timer forces `Refresh`. It should then assert that no thread exception was caught and that the final label text and percent are what the worker set last.